The links that open a company's tax code page from the tax code list do not work. Clicking them launches the browser at an address made by joining pieces of the tax code with dots into a host name, which does not exist, so the user gets an error page instead of the company's record. All four places in this form that open a tax code page have the same fault. The links should open the tax code's page on the tax office's public service site over https, for example a code 0123456789 should reach 6789/3456789/0123456789.html there.

Four click handlers in this form do the same thing. Each reads the row's TaxCodeUrlOfficerTraCuu value and, when it is not null or empty, builds a string and passes it to Process.Start. On .NET Framework that goes through the shell, so an http address opens in the default browser. The string is "http://" plus the code's tail from index 6, a dot, the tail from index 3, another dot, the whole code and a trailing slash. For 0123456789 that gives a host name like 6789.3456789.0123456789, which no server answers to. The browser opens, but never reaches a page.

The cause is the shape of the address, not the choice of substrings. The two tails and the full code are the right pieces. The tax office site files each code's page under folders named by those tails, with the full code as the page name. So the pieces need to be path segments under one fixed https host, separated by slashes, and the last one needs ".html" instead of a trailing slash. The same layout is already used to build this page in another part of the project, and I want the two to agree so both produce the same link.

I keep the change to the address expression in each of the four handlers and leave the surrounding code as it is. The repeated expression invites pulling it into one helper, and that would be tidier, but the aim here is a working link with the least change in a form that has copied this block four times. A note at the first handler explains the layout with the 6789/3456789/0123456789.html example, so the next reader does not need to work out the substring indexes. The IsNullOrEmpty guard and the Process.Start call stay the same.

On edge cases: the guard only rules out empty values. A code shorter than six characters still makes Substring(6) throw, and a code with exactly six characters gives an empty first folder. The same is true with the current code, and this change does not touch it. Codes with a branch suffix after a dash would also carry that suffix into the tails and the page name. Whether the site files those pages the same way still needs checking against real rows. I am not changing how the value is read from lo_Row. It is still converted with ToString several times per handler.

Nothing outside this form has to change. The column name is the same and the launch mechanism is the same. It is still worth a quick look at any other form that builds this link, so none of them is left on the dotted host form.

A test should pin the exact string produced for a ten-digit code such as 0123456789. It must start with https and the fixed host, have 6789 and 3456789 as the two folders in that order, and end with 0123456789.html with no trailing slash. The test should cover each of the four handlers, or one shared path if the building is later pulled together. A manual check that clicking the link opens the real page in the browser confirms the rest.